If the student's password changes on another device, opening a survey's results ("View results") crashes the app instead of showing anything. Afterward the statistics screen should still open and simply show an empty chart with "Total answers: 0". This keeps a stale session from breaking the app.

When the password no longer matches, the answers request probably comes back with a JSON null body. The data layer assigns that straight to Answers, and the foreach over Answers then throws a NullReferenceException. The comment in that code already admits it. If something gets past that point, the statistics page reads data.FirstOrDefault().TotalAnswers, which also throws when the list is empty. I'll fall back to the existing Answers when deserialization returns null. I'll also make the title use FirstOrDefault()?.TotalAnswers ?? 0. I prefer that to wrapping the page in try/catch, because the empty case is legitimate and should render.

The chart may be rebuilt on a later visit, so I'll clear chart.Series before adding the doughnut series. That stops old slices from stacking up. The test should show a populated chart first, then go back, change the password through api/student/putpassword/1, and reopen the results. It should assert the header followed directly by "Total answers: 0".